The Lobby scene's start type is a nested subclass that reuses the name UILobby. Inside the scenes setup, any plain mention of UILobby therefore means the subclass, not the game's lobby. That is confusing and easy to get wrong. It needs a distinct name, and the saved login must still be kept.

Right now Register passes typeof(UILobby) for "Lobby". Within Scenes that name resolves to the nested class, which derives from global::UILobby and sets PlayerPrefsClear = false so the saved login survives. The behaviour is correct. The problem is the shadowing. Anyone reading Register, or writing new helpers in this class such as code that looks up the lobby component, gets the nested type without noticing. They have to write global:: to reach the real one. The nested declaration itself already needs global:: to name its own base, which shows how awkward the name is.

I'd rather rename the nested class than keep the name and qualify every use. A name that says what it does, SavedLoginLobby, makes the base reference a plain UILobby and keeps Register readable. Its constructor and the PlayerPrefsClear setting stay as they are, and only the typeof in the "Lobby" registration follows the rename. I should still check whether anything matches the start type by name rather than by type. A test should pin down that the Lobby scene starts with a lobby whose PlayerPrefsClear is false, so the saved login stays.